When the lane uses the second vehicle classification model, the transaction screen shows the post-classifier car icon for class 1 and class 2 instead of that model's own class icon. The pay-class icon should match the configured classification model.

In the class 1 and class 2 cases, the code first runs a conditional branch. That branch sets PayClass_icon to PayClass_class1_cyan_2 or PayClass_class2_cyan_2, and highlights the matching *_image_2 sprite. The "для постклассификатора" (post-classifier) lines then run unconditionally. They overwrite PayClass_icon with CarClassIcon_1 or CarClassIcon_2, and they also highlight the post-classifier image, which is never meant to be visible in that mode. So the model-specific icon is always lost.

The branches are meant to be mutually exclusive, so I am wrapping the post-classifier assignments in an else. I am not reordering the statements, because that would still set both image sprites. The post-classifier path keeps its current behaviour. The other class cases probably follow the same pattern and need a look.

A test should configure vehicle_classification_model 2 and publish a CASH transaction. It should wait for TransactionFields to become active, then assert that PayClass_icon.sprite is PayClass_class2_cyan_2.